The charge-type checks in BillExecution still use the old member names of the ChargeType enum in DTO.Table.BilledAssignmentAccounts: ALL, OneTime, Recurring and CallCharge. That enum, along with other shared DTO and schema types, now uses new names. Until the references are updated, this class does not compile. The one-time, recurring and call-charge flags must keep reporting the same answers as before, under the new names.

IncludeOneTimeCharges, IncludeRecurringCharges and IncludeCallCharges each match ChargeType in a Select Case. Each returns True when the value is the "all" member or its own specific member, and False for anything else. The members they name have been renamed in the DTO enum to All_Charges, One_Time_Charges, Recurring_Charges and Call_Charges. So the cause is only the stale names. I'm not changing the logic.

I could add an alias or keep the old names as deprecated members. But the other files in this refactor, such as the GetBillingRangeListForAccount calls in another BillExecution partial, already switch straight to the new names, so I'll follow that. I need to map each old name to the right new one: ALL to All_Charges, OneTime to One_Time_Charges, Recurring to Recurring_Charges, CallCharge to Call_Charges. The Case Else must still return False for any other value. I should search the project for remaining uses of the old names. I also need to look at whether the underlying numeric values stayed the same, because these may be stored in the database. A test should set ChargeType to each member and check all three flags, with the all-charges value making every flag True.